The vertex utilities in core.utils.TextVertexUtilities run per character, probably every frame, and copy each whole character info entry into a local only to read its vertex index. That copying is wasted work in a hot loop. Read the index directly, with identical output.

In both the loop that captures the quad corners into _botLeftPoints, _topLeftPoints and the others, and the loop that writes them back into vertices, I assign text.textInfo.characterInfo[i] to a local charInfo and then read only vertexIndex from it. If the character info type is a struct, and for TextMeshPro it probably is a fairly large one, each iteration copies the whole value for one int. Indexing the array element and reading vertexIndex in place skips that copy. It is simpler than caching a ref local, and the loops need no other field.

The behaviour must stay identical: same indices, same vertex order, same charCount bound. The sibling utilities in the same namespace use the identical pattern for _minPoints and _maxPoints, so I apply the same edit there to keep them consistent. A test should confirm that captured and restored vertex positions match those from before the edit for a multi-character string.